The article-sync tests prepare their own field-assignment data. When a formula's row is missing, the helper quietly inserts an ASCF_ row with made-up defaults, and it also clears INVISIBLE on whatever row it updates. Several tests also set INTERVALLDBSYNCTAGE to 7 by hand. So the tests can pass on data the real pages and the database schema never produce. The tests should rely on the ASCF_ rows and the DBSync interval that the schema supplies. They should fail clearly, naming the field, when a formula targets a row that is not visible on the upload pages.

Today the Zuweisungen helper refreshes the field lists the way the "Artikel Upload" and "Marktplatz Upload" pages do. It then loops over the formulas. For each key of the form ZIELTABELLE.FELDNAME it counts matching rows in FELDZUWEISUNGEN. When none exists, it inserts a row with its own defaults: FELDTYP 'VARCHAR', QUELLTABELLE 'ARTIKELUPLOAD', UPORDOWN 'UP', empty VORGABE, and so on. It then updates the formula and USEDIDENTIFIERS and forces INVISIBLE=0. The doc comment even says the program does not create the ASCF_ rows and only sets their defaults.

That is the problem. The tests build field rows the user could never have. They also make hidden rows visible, so a missing or invisible ASCF_ row in the schema would go unnoticed. The ASCF_ rows now come with the schema, so the test should use them as they are.

My plan is to drop the count-and-insert step and write the formula only into existing rows. I will add INVISIBLE=0 to the WHERE clause instead of setting it. If the update touches no row, the test fails with the key plus "fehlt auf der Seite", which points straight at the missing field.

For that assertion I need the affected-row count, so I use an FbCommand on FB_Tabellen with ExecuteNonQuery. The EigenerWert helper probably returns a scalar rather than a row count, and I would still want to confirm that. Another option is to keep the insert as a fallback, but that brings back the hiding of schema gaps I want to expose. Asserting on the count also catches the case where a key names a table or field that does not exist at all.

The same reasoning covers INTERVALLDBSYNCTAGE. ArtikelabgleichEinstellen and the DBSync test set it to 7 next to DBSyncDatum. I will remove those calls and let the schema value apply.

The risk is in the DBSync test. It sets DBSyncDatum to 1/1/1900 so that a sync becomes due, and then opens the sync window. That should hold for any reasonable interval, but it does depend on the schema providing a positive value. The same holds for ArtikelabgleichEinstellen, where DBSyncDatum=Now should not trigger a sync. I still need to check what default the schema actually ships.

Other tests need matching changes. BestellabgleichTests also drops its INTERVALLDBSYNCTAGE setting, and its comment should say the sync is due again after the interval the schema sets. VoraussetzungenTests currently inserts an ASCF_MANUFACTURER row for ARTIKEL. It should instead set the formula 'ARTIKEL.HstAdrNr' and USEDIDENTIFIERS on the existing row, and keep inserting VP_TEST only for the address targets.

The tests should pin down three things. Every formula key used in the article-sync tests must match a visible row after the field lists are refreshed. The formula and its used identifiers must land in that row. The sync runs, or stays idle, under the schema's own interval.